The DCPower discovery catalog advertises supported reset modes as the integer value of the driver's own HardReset option. System Designer expects that value in its shared reset-mode numbering instead. DCPower devices should report the shared "reinitialize hardware" mode, as the Switch, Fgen and DAQmx plugins now do.

Today this DCPower catalog builder writes DiscoverySymbols.SupportedResetModes as (int)NormalHardwareResetOptions.HardReset. That is a driver-side enum, so the stored integer follows the driver's numbering. Whatever reads SupportedResetModes probably interprets it against the shared SystemDiagram.Design.SupportedDeviceResetModes numbering, and the two may not line up. The other plugins are moving to that shared enum as well. So I switch the value to (int)SupportedDeviceResetModes.ReinitializeHardware, which means the same thing as a hard reset. I don't try to map HardReset across by value, because each driver numbers its reset modes with its own enum.

I bring the enum in through a using alias, not a full namespace import, so that other names in SystemDiagram.Design can't clash with names already imported here. The same edit is needed in each DCPower model builder. Nothing else in this call changes. A test should check that a built DCPower node stores the integer for ReinitializeHardware under SupportedResetModes.